The summary comment on FloorInViewOfIt says the hero's body stays after the film in the companion room where play's seed puts a keg, but it does not say why. Readers of the test need that causal chain to trust why that room is passed by.

FloorInViewOfIt looks for a keg with floor 6 before it on its room's entrance side, where the hero stands in view of it, in a room with no other character. Its doc comment then notes in parentheses that in the companion room holding play's seeded keg, the hero's body stays after the film. That states the symptom but not the mechanism, so a later reader cannot tell whether it is a bug, a flaky condition or a deliberate exclusion.

I am only rewriting the comment, with no behaviour change. As I understand it, a trap inlet's stomper kills the hero while he stands still during the film. His death fires TrapPowderKeg's DeadEvent listener, which stops the fuse. StopFuse destroys the keg's component, and with it the routine that would kill him after the film, so his body stays. I still need to check in TrapPowderKeg that the listener and StopFuse really behave this way. No other file needs changing, and no test needs to change.